When validating a terminal update, three checks narrow the stored terminal's Id to an int before asking about it: moving to another venue with a pending collection, retiring it with a pending collection, and changing its ISO code after activity. A large Id could be checked against the wrong terminal. Each check should use the terminal's full Id.

In the validator, three places pass `(int)_terminalRepositoryDto.Id` onward. The venue-change rule and the retirement rule pass it to `_terminalCommonServices.HasPendingCollection`. The ISO-code rule passes it to `_terminalRepository.TerminalHadActivity`. The explicit cast suggests `Id` is probably wider than int. If so, any Id outside the int range wraps silently. The pending-collection or activity lookup then runs against some other terminal, and the validator could allow or refuse a venue move, a retirement or an ISO code change by mistake. I'd rather drop the cast and pass `Id` as-is than range-check it and refuse large ids, because the lookups should simply use the real key.

Nothing in this file needs to change besides the three call sites. The surrounding conditions stay as they are: venue differs, status equals `STATUS_RETIRED`, ISO code differs with the stored one not null and the new one not empty. Because no other file changes, I still need to confirm that `HasPendingCollection` and `TerminalHadActivity` already take `Id`'s type. I also need to check that no implicit narrowing or overload resolution quietly picks an int version. A test should use a terminal whose Id is above the int range, with a pending collection or prior activity on that exact Id. It should confirm that a venue move, a retirement and an ISO-code change are each refused.